The menu builder and several pages are cluttered with explicit casts on values whose types are already known. Every submenu entry in the menu creator is written as ((MenuItem)DVMenuList.Items[MenuNum]).Items.Add(...). Elsewhere, entity sets are cast to DataEntitySet just to read Items, Items.Count or ToDataSet(). These casts make the code harder to read. They can also hide a real type mismatch until runtime. I want them gone so the code relies on the declared types. The menus and pages must behave exactly as they do now: same captions, same commands, same order.

Today the menu creator builds each top-level menu by indexing DVMenuList.Items with a running MenuNum counter. Submenu entries go into that item's own Items collection. Every call site wraps the indexed element in a (MenuItem) cast first. This covers the business-audit entries (CheckedData, ApplyUnCheckedData, UnCheckedData), the handover and sharing entries (HandoverData, DeptShareData, ShareData), the approval and error-workflow entries (SPHQ, ApplyErrSPHQ, DeleteErrSPHQ), circulation and assistance (ReadData, AssistData), and the report/close group (RePort, WorkFlowRePort, ExcelReport with its export.gif icon, closePage). In each case except the department-share entry, the caption is first resolved through lang.getLanguageref or lang.getLanguage, and only the insertion uses the cast.

The cast exists because the indexer on the menu's Items collection probably used to return a less specific type. I need to confirm that indexing DVMenuList.Items now yields a MenuItem that exposes Items.Add directly. If it does, the cast is dead weight: it adds noise and a runtime type check that can never fail. If the collection is not yet typed that way, removing the cast will not compile. That outcome is acceptable, because the failure shows up at build time instead of as an InvalidCastException while a page renders. The other pages follow the same pattern. EntitySet<T> values such as EntitySetPopedomOperate and personalityConfig are cast to DataEntitySet only to reach Items and ToDataSet(). dataCache.SysEMGlobalConfig is cast to Mirono.DEO.DataEntitySet before its Items[0] is read.

I am choosing to drop the casts rather than introduce a local variable holding the current MenuItem. A local would shorten the lines, but it would restructure a long method that increments MenuNum at several points, and a stale local after an increment is an easy mistake. Deleting only the cast keeps every call site indexing by the live MenuNum, so I do not have to reason about ordering. For the entity sets I likewise rely on their own members and do not add helpers.

The behaviour must stay identical. Each Add call keeps its arguments: caption, command name, and, for the Excel report, the image path. The two-argument and three-argument Add overloads have to resolve on the typed item exactly as they did on the cast one, so I will check the overloads on MenuItem's Items collection. The surrounding conditions stay untouched. These include the UserCode check for "admin" and the curVer != EMV10BSCoopNoWFandFAC guards. The Excel caption still passes through getLanguage with out parameters, so the initial literal is still overwritten. The department-share caption still has no language lookup. None of that changes. In the other pages, the null check before Items.Count and the personalityConfig != null guard remain where they are, so short-circuiting is preserved.

Several other files carry the same redundant DataEntitySet or MenuItem casts, and they should be cleaned in the same pass. I still need to search the project for remaining occurrences of both cast forms so the style ends up consistent. I also need to confirm that no call site depended on the cast to pick a different overload or member.

A test should build the menu for an admin user and a non-admin user under the cooperative no-workflow version and under another version. It should then assert the exact sequence of captions and command names under each top-level item, including the icon on ExcelReport and closePage as the last entry. For the pages, a test should confirm that an empty popedom set still produces the "no permission" path. It should also confirm that a non-empty personality config still sets txtRelationFunOpen from the first row's DefaultAssociatePanelOpen.